The chart legend and layout code leans on two small comparison helpers in MathHelper whose names, `hge` and `hgh`, say nothing about what they return. Anyone reading the sizing logic (legend heights, symbol widths, axis overhangs, radius and stroke-width limits) has to open the helper to learn which returns the maximum and which the minimum, and that makes mistakes easy. The two should get names that make it plain which value comes back, with layout results left exactly as they are now.

Going by how the call sites use them, `hge` returns the greater of its two doubles and `hgh` the lesser. In this legend file, `hge` picks the default flow height from the larger of the max node height and max flow title height, with the loaded constant as fallback when either is null. It picks the title height the same way from `_titleSize` and `_maxCategoryTitleSize`, and it sets `size.width` from `size.height` against a loaded floor value. Elsewhere it builds running maxima such as `titleHeight = hge(titleHeight, ...)`. `hgh` clamps values, as in a radius taken from the smaller of width and height. The names are unclear, and that is the whole problem.

I will rename them to `larger` and `smaller`. Those names match the way the code reads, "the larger of height and the minimum", and they don't clash with anything I know of. I considered replacing the calls with `Math.Max` and `Math.Min`, but I don't yet know whether MathHelper does anything extra, such as handling NaN or mixed numeric types. A straight rename keeps the behaviour exactly as it is. The arguments, their order and the null-coalescing fallbacks stay the same at every site.

The MathHelper definitions have to be renamed as well. Every caller has to move over too, in the axis layout, margin, unit-calculation, legend symbol, radar and annotation files, and probably more that I still need to search for, or the build breaks. I won't leave aliases behind for the old names. For a test, I want to pin down that `larger` returns the maximum and `smaller` the minimum for ordered, reversed and equal inputs. I also want legend and axis measurements, such as flow size, category title height and symbol width, to come out identical to what they are today.